The Betha batch lookup ("Consultar Lote") fails before any request is sent when the CNPJ, municipal registration or protocol number contains a character such as "<" or "&". Loading the XML throws and the lookup cannot be done. The lookup should accept any text in these fields and send the same values the user typed. The sibling Betha and Sistema lookup controllers need the same fix.

Right now the method builds the ConsultarLoteRpsEnvio body by string concatenation, putting cnpj, insc and protocolo straight between the Cnpj, InscricaoMunicipal and Protocolo tags. It then wraps that in a soapenv:Envelope and calls LoadXml on the result. The comment above the line already says this: a "<" or "&" in those values makes the document malformed, so LoadXml throws. I could rebuild the body with XmlDocument nodes or an XmlWriter. But the envelope is a fixed template, and it matches the other controllers that build theirs the same way. So I'd rather keep the template and escape each value at the point it's inserted, with SecurityElement.Escape. That needs a using for System.Security. It turns &, <, >, quotes and apostrophes into entities, which LoadXml decodes back to the original text.

Edge cases: values without special characters produce exactly the same envelope as before. A null value should still end up as empty content, as it does today, though I want to confirm Escape returns null for null. The same escaping goes into the other lookup controllers, including the senha parameter on the Sistema side. A test should pass a cnpj like "1&2<3" and assert that LoadXml succeeds and that the Cnpj node's InnerText equals the original string.